When the current condition is pointed at a reporting company to search its construction sites, only the contract and branch codes are set. Other construction details from an earlier selection can linger. The whole set of construction main information should be set together, with the details blank here, so searches start clean.

At this point the current condition is temporarily aimed at another company so its construction sites can be searched, and the earlier state comes back only through LoadInstance in the caller. Today SetConstructionMainInformation is called with just kyosaiKeiyakuCode and branchCode, so any other construction detail the condition holds is probably left as it was. SetConstructionMainInformation now takes the full set of construction fields, so every caller has to say what each one should be.

For this search-only switch there is no real construction record yet, so I pass an empty string for each of the twelve extra fields. That keeps the call explicit instead of leaning on default values, and it clears details that belong to another site. The other callers of SetConstructionMainInformation still need a look to make sure each one passes real values or blanks on purpose. A test should check that after this switch the condition holds the new codes and empty details, and that LoadInstance still brings back the earlier state.